Picking who a task can be given to in a store, by role and tag pairs alone with no search text, has no test around it. The expected result is that only the store's users who hold both the role and the tag are offered. A user with another role, or one who holds the same pair in a different store, must not appear. Without a check, a change to the picking query could quietly widen or shrink the list, and tasks would go to the wrong people.

The behaviour lives in PersonManager.GetGroupedUsersFromCompanyRoles. It takes a search string, a list of role and tag pairs as Tuple<int, int>, a store id and a company id, and returns grouped options. The first group's option_list holds the users' ids as value_option. I am not changing that code here. I only want a database-backed test, next to the existing ones in this test class, that states what the result should be. How the query joins store membership, role and tag still needs a look if the test fails.

The data has to separate the cases that matter. I create a fresh company with NewCompanyID and three users with NewCompanyUser. I add two stores, A and B, and two roles, Sales and Clerk. Ann is Sales in A, Bob is Clerk in A, and Cat is Sales in B. Ann and Cat both carry the tag "Senior" through person_company_attribute. I pass the single pair (Sales, Senior), store A, and an empty search string, and assert that the option list is exactly Ann. Cat proves the store filter, since she holds the full pair in the wrong store. Bob lacks both the role and the tag, so he only shows that an unrelated store member is left out. He does not tell a role-only match apart from a tag-only match. That would need more users.

The tag id is set explicitly in company_tag, so I derive it from the company id, taken modulo 100000000, to keep it unique per run. I build the manager on a fresh ApplicationDbContext. The inserts run without a wrapping transaction, so that context should see them. Comparing the whole option list rather than checking that it contains Ann catches extra entries as well as missing ones.